In the journal repository tests, the check on the second transaction's journal entries calls `GetOfTransactionAsync(second.Id)` twice and splits one expectation across two assertions. I want one clear assertion that exactly one entry comes back and that it belongs to that transaction.

Right now the test calls `journal.GetOfTransactionAsync(second.Id)` twice. The first call goes to `Assert.All`, which checks that every returned entry has `TransactionId` equal to `second.Id`. The second call goes to `Assert.Single`, which checks the count. The two checks don't depend on each other, and the query runs against the database twice. If the first call ever returned nothing, `Assert.All` would pass without checking anything, and only the second call would catch it.

`Assert.Single` returns the single element, so I can fold both checks into one expression: take what `Assert.Single` returns and compare its `TransactionId` with `second.Id` using `Assert.Equal`. That runs one query and states the full expectation: exactly one entry, and it is for the second transaction. The other assertions stay as they are: two entries for `first.Id`, and empty results for a fresh Guid from both the sync and async methods. This is a test-only change.